Some local variable names in the booking scraper code are terse and unclear. Examples are `hrm` for the HTTP response in the download routine and `nextse` for the element read after the English and Japanese name markers. The same problem appears elsewhere, such as `wss` and `wscd` in table parsing. These names slow down anyone reading or maintaining the code. They should be replaced with descriptive names, and behaviour must stay exactly the same.

The download routine sets an Accept-Language header and a ten-second timeout. It then awaits `GetAsync(url)` into a variable called `hrm`, calls `EnsureSuccessStatusCode` on it, and copies its content stream into a file created at `outputPath`. In the name-extraction loop, each `p` element whose class is `en_name` or `jp_name` leads to a `getNextElement` call. The result goes into `nextse`, and its text is assigned to `info.enName` or `info.jpName`. Both names are unclear abbreviations. `response` and `nextElement` say what the values are. The `nextse` variable is declared separately in each `if` block, so renaming both copies the same way is safe because their scopes do not overlap. The table parser has `wss` and `wscd` scraper instances, which I'll rename to `trScraper` and `tdScraper` to match what they wrap.

This is only a renaming. The null check, the lowercase class comparison and the stream copy and flush all stay the same, and no public signature changes. I still need to check that no outer-scope variable already uses `response` or `nextElement` in these methods, which would make the compiler report a conflict. No new test is required. Existing scraping and download behaviour should still pass, in particular that the English and Japanese names are filled from the following element.